We have no test showing that buying the relic from the "familiarity with relics" offer survives a restart. If the server keeps sending that offer at login, the client might show the dialog again, reactivate action 10, or drift on gold. The wanted outcome is a test proving that, after a restart whose login still lists the offer, it stays used, no dialog appears, and the gold spent stays spent.

The existing purchase test buys the relic for 3 gold and checks that action 10 is no longer active. It says nothing about what happens after the game restarts. I want a fact that runs after it. xunit orders a class's tests by id here, but I can't count on that order, so the new test calls the purchase test itself when the "familiarity_with_relics_used" counter is still false. Before restarting, it has to wait for the server account's gold to match the client's. Otherwise the restart could race an unflushed purchase and test the wrong thing. The wait has a limit of 5.

For the restart to be meaningful, the login has to offer the action again. I set GAME_SERVER_ACTIONS to "familiarity_with_relics" around restart_game and clear it in a finally block so later tests aren't affected. Then I wait for a new "login" in the server log and for the home base to load, with 60 as the limit. After that I run for a further 6 to give any dialog time to appear. The test should pin down that FamiliarityWithRelicsActionDialog is absent from the rendered screen, that action 10 is inactive, and that gold is unchanged. The clan donation test probably gets a similar restart check.